Three bugs need fixing. The grid tool's orthographic camera gets its aspect ratio inverted, so cells with a non-square child size come out with the wrong shape. Building the grid's sphere cells also rewrites the engine's shared default material, so every later primitive in the scene turns unlit. The duplicator goes wrong when the clone count is zero and a template is used. Each of these should behave correctly and be covered by a test.

The grid camera sets `attachCamera.aspect = childSize.y / childSize.x`. The aspect is width over height, so a child size of (2, 1) yields a camera half as wide as tall instead of twice. Any layout worked out from viewport points then has the wrong proportions. The sphere builder runs `sharedMaterial.shader = Shader.Find("Unlit/Texture")`. On a fresh primitive, the shared material is the engine's default material, so this changes the shader for every other primitive. Setting `material` would give an instance instead, but it leaks an instance and warns in edit mode. Assigning a new `Material` built from the unlit shader is cleaner. In the duplicator, `cloneCount -= 1` under `UseTemplate` goes to -1 when the count is 0, and the clone logic that follows probably can't handle a negative count. Clamping it with `Mathf.Max(..., 0)` keeps it at zero.

The existing test uses a square default, so it can't tell the aspect ratio is inverted. I'll set `childSize` to (2, 1) and assert that the step from cell "0" to cell "4" has an x/y ratio of 2. The viewport-to-cell check should still pass. Then I create a cube and check that its shared material's shader is still "Standard". For the duplicator, I drop `cloneCount` to 0 and expect `GetCloneObjects()` to return only "Item".